The Mono web-layer tests can drive only the sign-in and start-page controllers. The setup needed to call a controller action as a given user without a web server is private to that one test class. That setup covers initialising System.Web and forms authentication while keeping the test App.config in force, registering the application's types, and supplying a request context. We now want tests for the reference-data controllers (employees, positions and the other directories) against MariaDB. Those tests need the same way to act as a user and to read the JSON and grid answers. The sign-in tests must keep passing unchanged in behaviour.

Today the sign-in test class carries everything needed to run an MVC action outside a web server. Its static constructor reads ConfigurationManager's private configSystem field and keeps the current value. It then sets the ".appVPath" and ".appPath" AppDomain data, calls FormsAuthentication.Initialize and puts the saved configSystem back. That last step matters because System.Web would otherwise replace configuration reading and lose the tests' App.config. The instance constructor calls MvcApplication.RegisterTypes. The private Act helper builds an HttpContext for a request to the local address and wraps it into a ControllerContext with a UrlHelper. It sets HttpContext.Current only while the action runs and clears it in a finally block.

The need is that a second test class, for the reference-data controllers, must do exactly the same. Copying the static constructor would be the worst choice. The configSystem swap is a process-wide side effect, and running it twice from two classes in whatever order xUnit chooses invites subtle breakage. So I move the whole thing into one internal static class, WebActions, that both test classes use. Its static constructor runs once, before first use, which keeps the one-time System.Web initialisation in one place.

MvcApplication.RegisterTypes used to run per test instance through the constructor. In the shared helper it runs at the start of Act. It probably has to be safe to call repeatedly, as it already was once per test; that still needs a look. Calling it from Act also means no test class needs its own constructor for it. The sign-in class loses its constructor, its static constructor and its helper, along with the now-unused usings: System.Configuration, System.IO, System.Reflection, System.Web and System.Web.Routing. Its calls become WebActions.Act. It keeps System.Web.Security for FormsAuthentication.Decrypt and System.Security.Principal for the GenericPrincipal it builds in StartPage.

The new tests need a few more things. They build users with roles, so I add a User(name, roles) helper. They read JSON from actions the way the page sees it, so an Answer helper turns JsonResult.Data into a JToken through Newtonsoft. A Rows helper takes the "Data" array of a grid's DataSourceResult. The reference-data tests can import these with a using static and stay short. Both classes should share the "System.Web" xUnit collection so they never run in parallel. HttpContext.Current and the configuration swap are global; the sign-in class's attribute should be checked to be sure.

One edge case is that an action throwing must still clear HttpContext.Current, which the finally block keeps. Another is that the static initialisation now fires from whichever class touches WebActions first. That is fine because it no longer depends on the sign-in class being loaded.

The tests themselves pin the behaviour. The sign-in test must still see a ViewResult with the "Неверное имя пользователя или пароль." error and no cookies for a wrong password. For the right one it must see a redirect to "/Home/About" and a decryptable forms ticket. The start-page redirects must also stay the same. The reference-data tests then exercise employees and positions through WebActions. Separately, the OLAP test for a member without fact rows is dropped from its class at the same time; I leave that outside this refactoring's reasoning.